The value-conversion helpers are called under a mix of names across the forms: short names like ToInt, ToBool, ToStr and GetString, plus a few unclear ones such as boj, all sitting next to fuller names like ToText and ToDouble. The integer conversion in this ColumnMappingForm partial still uses the short name, so it no longer matches the naming being settled on elsewhere. Every integer conversion here should use the agreed full-word name, consistent with ToText and ToDouble, and behaviour must not change. The aim is a helper API that reads the same everywhere and builds cleanly.

This half of ColumnMappingForm turns data-row and grid-cell values into integers in several places. It does so when writing a fact through SetFactValue after an edit, when calling RecalculateParents after an edit or after clearing a cell, and when passing three integer identifiers into the DetailGridForm constructor. It also does so when creating a missing parent fact, when locating a grid row with FindGridRow, inside FindGridRow's own comparisons against the dataPoint argument, and in the loop over valueMap that parses the part of each key before '@'. All of these call ValueConverter.ToInt. Next to them the same lines already use ValueConverter.ToText and ValueConverter.ToDouble, so the file mixes two naming styles for the same helper class.

The other partial of ColumnMappingForm, plus DetailGridForm and MainForm3, are moving to one naming scheme. ToInt becomes ToInteger, ToBool becomes ToBoolean, and ToStr, GetString and the unclear boj all collapse into ToText. SqlEscaper's unclear ddl becomes Escape. Once the converter exposes only the full-word integer name, every ToInt call here will stop compiling. So this file has to follow, and every call site has to be covered, not only the obvious ones.

I am choosing a plain rename over keeping ToInt as a forwarding alias. An alias would let this file build untouched, but it would keep exactly the inconsistency the sweep is meant to remove. Readers would keep finding two names for one operation. A mechanical rename is easy to review: each call keeps its argument, and each result goes into the same int parameter or comparison as before. I am also not touching the surrounding ToText and ToDouble calls, since they already match the target names.

What I need to check is that the behaviour really is identical. That means ToInteger must treat DBNull, null and unparsable text the way ToInt did. This matters most in FindGridRow, where a blank identifier cell is compared with dataPoint. If an empty cell converted to a different default value, the search could match the wrong row or miss the right one. It matters in the valueMap loop too, where the key fragment is a string and the parse rules decide which node gets recalculated. I still need to look at the converter's definition and confirm the renamed method keeps the old body, rather than wrapping some other conversion.

Beyond this file, every remaining ToInt caller in the project has to move in step, or the build breaks. A search across the solution for the old name should come back empty. The same goes for ToBool, ToStr, GetString, boj and ddl. The DetailGridForm constructor and FindGridRow keep their int signatures, so nothing downstream changes shape.

A test should pin down the conversion contract, not the call sites. ToInteger on a boxed int, on numeric text, on DBNull and on null should return what ToInt returned for the same inputs. A small check of FindGridRow against a row tree with one empty identifier cell would show the lookup still returns the expected row. A build with no leftover references to the old names is the main guard that nothing was missed.